The example program saves each QR image to whatever folder it happens to be launched from, so the PNGs end up in different places depending on the shell or IDE. They should always land next to the program itself, where users can find them.

SaveQR copies the downloaded QR file to a target built with Path.GetFullPath(name + ".png"). That path resolves against the process's current working directory. Run from a terminal in another folder, or from an IDE whose working directory differs from the output folder, the images scatter or end up somewhere unexpected. Rooting the path at AppDomain.CurrentDomain.BaseDirectory ties it to where the program lives, which is stable and is probably also where App.config sits. I could change the working directory at startup instead, but that has side effects on any other relative paths and is broader than needed.

The returned target is still a full path, so callers that print it keep working. File.Copy still overwrites because its overwrite argument stays true. The summary comment says "current folder" and needs to say "beside the program". A check should run the program from an unrelated directory and confirm the PNGs appear in the base directory.